The Regional pages use the old ControlButton and Command member names, such as BtnAbout, BtnInformation, BtnStoLotto and Command.LoadToto. Those names no longer match the renamed enums. This page's control-button handling needs to use the current names so it builds and keeps routing each button to the same page as before.

Page_onControlButtonClick on this Regional page compares obj against ControlButton.BtnAbout, BtnInformation and BtnStoLotto. When draws are not loaded yet, it queues Command.LoadToto before showing the "please wait" NormeVoMessage. The enums have been renamed across the project, as in the admin page using Restart, DeleteSettings and Close, and the sibling Regional page using ChangeOperator and NavigationBarButton.Menu/Back/Next. So these references need new names. As I read the new enum, the mapping is Payment → RegionalMain, KioskInformation → RegionalInformation, Advertise → the lottery branch, and NormeVoSmartPing replaces LoadToto.

I keep each branch's target page, the LotteryDraws.DrawsWasLoaded check and the message text as they are. Only the identifiers change. I could add compatibility aliases in the enum instead, but the other pages already switch to the new names, so I follow them. I should check that NormeVoSmartPing really triggers the draw load that LoadToto did. A test should press each of these buttons and check it lands on the same page as before, and that the queued command runs when draws are missing.